When a pilot signs in, the day's notices never show. The sign-in's notice does not appear in the login scene's notice popup. The game server's dated notice does not appear in the lobby's event notice popup either. Pilots should see the sign-in notice first. Closing it should lead on to the lobby, where the server's notice then shows. That way announcements such as weekend bonuses or upcoming events actually reach players.

Right now the sign-in response carries a notice list, but `QUseNetworkHelper` only clears `Global.Account.NoticeListNormal` and the board forms. It never stores `res_auth.Notice` into `Global.Account.NoticeList`, so anything that reads that list finds it empty. The lobby host wires an `EventNoticeChecker` to the tutorial panel and the last-week rank popup, but it builds no `EventNoticePopup` under CommonPanel for the checker to fill. In the login host, the NoticePopup's close button has no `goNoticeHelper` pointing back at the notice helper, so closing it cannot move on to the next notice or to the lobby. I'll store the response's notice list, point the login close button at the helper, and build the lobby popup with a title, a message label and a closer wired back to the checker. The popup starts inactive, so it only shows when the checker opens it.

The test should set WEME_NOTICE and GAME_SERVER_NOTICE and load LoginScene. It should wait for Panel/NoticePopup and check its message text, then click CloseButton. It should then wait for the lobby's EventNoticePopup and check the server's message. Finally it asserts no player exceptions and clears both variables in a finally block, so other tests are unaffected.